The local variable that holds the standard zone border color string is misspelled as "standarColorString" in the border-decorator check. It should be spelled correctly so the code reads cleanly and is easier to search and maintain. Behavior must not change.

When a window parameter string contains "border_type=1" or "border_type=2", the code builds two strings. One is "border_c1=R.G.B" from CurrentZoneColor, held in a local called standarColorString. The other is the alarm color string from AlarmZoneColor. If windowparam contains the standard string, selectedIndex is set to elementCounter. The only problem is the missing "d" in the local's name. It is a readability nit, not a bug, and it makes the variable hard to find by searching for "standard".

I am renaming it to standardColorString in its declaration and in its single use inside the Contains check. Because it is a local, no other file or caller is affected. The format string, the color conversions and the selection logic stay the same, so this needs no new test. A compile is enough to confirm that both references were updated. The nearby comment typo "reponse" could be fixed too, but I am keeping this change to the identifier.